TextFileStringSource is meant to serve as an IStringSource, but its AddString, RemoveString, Load and Save methods are not tied to the interface. The project probably will not build, and callers that hold only an IStringSource cannot use a file-backed source. It should work through the interface.

VB.NET does not bind interface members by name. Each member of a class that implements an interface needs its own Implements clause. AddString, RemoveString, Load and Save in TextFileStringSource are plain public subs, so they probably do not count as IStringSource members. I will add explicit Implements clauses and keep the methods Public with their current names, so code that calls them directly on the class still works. I could make them private interface-only members, but that would break existing direct calls for no gain. The method bodies stay as they are. The duplicate test is still case-sensitive, null and empty strings are still skipped, a missing file still leaves the source empty, and Save still overwrites the file.

The interface is also gaining a Default Item(index) property. I still need to check whether this class's Count and Item properties carry matching Implements clauses. The same interface tidy-up touches DataStringSource.Item and the ComponentManager Disposed event elsewhere. A test should assign a TextFileStringSource to an IStringSource variable, then call AddString, RemoveString, Save, Load, Count and Item through the interface. It should check that the results match what the same calls give on the class directly.